The table code reaches the same column and row state through several alias names. A column's up/down colours, a row's alert and filter visibility, and the alert check itself can each be reached by more than one member. The aliases only forward to the real members, but every caller picks a different one. This makes the table classes hard to read and risky to change, because a behaviour fix can land on one name and not another. The table should use one canonical name for each piece of state. The highlighting and row-visibility behaviour must stay exactly as it is today.

The cell-colouring paths pick their colours from column.UpBackColor, UpForeColor, DownBackColor and DownForeColor. This happens when a cell's ChangeDirection is positive or negative, when a numeric value rises or falls against prevValue, and when a column's Weight differs from a positive or negative value. The row-update path runs _table.AlertChecker.CheckItem(item) and then reads IsAllowed and MatchesFilter from the TableItemBase. On the account item, those two getters just return AlertVisible and FilterVisible. Many column properties in the QuickTableControls partial are likewise thin forwards to AllowSorting, IsButtonColumn, CellRenderer, DisplayIndex, ForeColor and IsCheckBox. The colour names here are probably forwards of the same kind onto the ValueUp/ValueDown colour properties, but I still need to confirm that.

The root problem is that the aliases were added to suit each consumer's naming rather than fixed at the source. My plan is to point every caller at the canonical member and then delete the forwards. The other option the code suggests is to keep the aliases and mark them obsolete. I am not taking it, because that leaves two spellings in circulation and invites new uses. The colour selection logic, the ChangeDirection assignments, the early returns in the weight branch, and the isAllowed & matchesFilter combination all stay untouched. Only the member each line reads changes.

Before swapping AlertChecker.CheckItem for AlertSettings.Apply, I need to check that Apply sets AlertVisible on the item the same way CheckItem did. Otherwise rows could change visibility silently. The same care applies to FilterVisible: the refilter request on a visibility change, which is skipped during live updates, depends on it. I also need to verify that the ValueUp/ValueDown colours default to the same values the old names returned. Every other user of the removed aliases has to move too: the option chain, the IPO calendar, the margin block, the event log and the check-box list. The same goes for renamed members in other modules, such as the access-control instance, the session time conversion and the grid's popup menu. A full build should catch any I miss.

A test should render a cell whose value rises, one that falls and one that stays flat. It should assert the up, down and neutral colours and the ChangeDirection values of 1 and -1. It should also cover the Weight branch with positive and negative values. Finally, it should apply alert settings and a filter to a row and assert that the row is visible only when both pass.